Singleton access is written inconsistently and verbosely across the game scripts, as in Singleton<GameManager>.Instance. Callers should reach each manager through its own type, like GameManager.Instance, so that event subscriptions and stat reads are shorter and read uniformly, with no change in behaviour.

InputController derives from Singleton<InputController>. Its OnEnable subscribes GetRready and Reset to GameManager's PlayButtonPressed and ResetButtonPressed through Singleton<GameManager>.Instance. OnDisable unsubscribes both behind a null check, because the manager may already be gone at shutdown. The same pattern repeats in Follow, Player, MapManager and CharacterModel for InputController, GameManager, Stats, SoundManager, UpgradeSystem, Shop and Player. Since each of these classes inherits the static Instance from its generic base, GameManager.Instance resolves to the same member. Writing the type directly is just the shorter and clearer spelling, so I apply it everywhere rather than adding wrappers or caching references.

Behaviour must stay the same. The Unity null checks before each unsubscribe stay in place. The odd GetRready name and the two separate checks in OnDisable also stay. Renaming them would widen the change.

There is an edge case: Follow and CharacterModel are plain MonoBehaviours, but they only consume Instance, so nothing changes for them. Any other scripts still using the generic form probably need the same sweep. A test should confirm that the play and reset buttons still reach these handlers.